On this screen, the DW080 numeric field doesn't react when its value changes. DW209 to DW213 and several other DW fields are wired to handlers when the screen is built, but DW080 is left out, so changes to its value and entries typed into it go unprocessed. DW080 should respond both to value changes and to user input, like the other handled fields. The comments describing which fields get handlers should be corrected to match.

Right now the constructor, after InitializeComponent, subscribes DW209 through DW213 to ValueChanged, Energy to InputValueChanged, and DW725, DW728, DW98 and DW465 to ValueChanged. DW080 gets nothing. The doc comment on the DW080 property even says so outright ("Unlike DW209 to DW213…"), and the later comment lists DW080 among the numerics left without a handler. So any logic meant to run for DW080 never fires.

I'll subscribe DW080 to both ValueChanged and InputValueChanged, pointing at DW080_ValueChanged and DW080_InputValueChanged. The comments here stress that the two events deliver different notifications. Putting a display value on InputValueChanged, or an input field on only ValueChanged, changes what reaches its handler. Since DW080 needs to react both to the tag changing and to the operator typing, it gets both subscriptions rather than just one. As the constructor comment notes, a subscription needs a matching handler. Both handler methods therefore have to exist in the script part of this partial class, and I still need to check that they do. I'll rewrite the property summary to say DW080 is wired like DW209 to DW213, and drop DW080 from the "no handler" list, leaving DW726, DW99 and LoadLimitKW there. A test should confirm that a value change on DW080 reaches DW080_ValueChanged and that user input reaches DW080_InputValueChanged.